When a request fails with an ordinary exception, such as a database error, clients should get only a generic fault reading "An error has occurred while processing the request.", not internal details. On Mono this shielding does not seem to take effect, and no test covers it.

The error handler returns early for a FaultException. For anything else it builds a FaultException with the generic text and no fault code. The shielding behaviour is probably declared as an attribute on ServiceImplementation.UsrManager. CreateHost only constructs a ServiceHost and adds a BasicHttpBinding endpoint. If the runtime does not read those attributes, as appears to happen on Mono, the handler is never installed and raw errors reach the client. So in CreateHost I take every IServiceBehavior attribute on the implementation type and add it to Description.Behaviors, skipping any type already present. That covers runtimes that do read the attributes, where the behaviour would otherwise be registered twice. I also give the generic fault a "Receiver" code, since the failure is on the service side, not the caller's.

To test it I need a real non-fault error. Renaming USR_ActivityLog makes activity logging fail during GetOrgs. The test asserts the fault text is the generic message, and restores the table name in a finally block so later tests are not affected.